The FireInvokeEvent overrides in the SmartListBuilderDictionary wrapper classes name the local that holds the cast handler differently from file to file. In this file it is `e`, and elsewhere it is `__`, `_tmp`, `temp` or `localFunction`. A local called `e` inside an event-raising method reads like an event-args object, not like the delegate it really is, and the mix of names makes these near-identical methods harder to scan and compare. The local should have one clear name that says what it holds, used the same way in every such method. Behaviour should not change.

Each wrapper class in this file overrides FireInvokeEvent(Argument[] args, Argument returnValue, Delegate handler). The override converts the plain Delegate to its own InvokeEventHandler with `as`, stores the result in a local named `e`, and calls it with `this` and a new InvokeEventArgs built from args and returnValue. The name is misleading because in .NET event code `e` nearly always means the event-args argument, and in this method the event-args object is created on the same line where `e` is called.

The same method appears in other files with other local names: `__`, `_tmp`, `temp` and `localFunction`. Some of those files use a direct cast and some use the two-argument FireInvokeEvent overload with no returnValue. I am going to use `typedHandler` everywhere, because it says exactly what the local is: the handler after conversion to its concrete delegate type. I am changing the name only. I am not switching `as` to a direct cast and not collapsing the two lines into one. Either of those would change what happens when the handler has the wrong type. With `as`, a mismatched delegate gives null and then a NullReferenceException at the call. With a direct cast it would be an InvalidCastException. A rename should not bring that difference in without anyone noticing, and one comment here already says that only handlers of this class's delegate type are expected.

The rename is limited to the method body, so no public or protected signature changes. The parameter names args, returnValue and handler stay the same. Nothing outside these methods refers to the local, so no caller needs to change. The explanatory comments in these methods talk about the handler and the cast, not the old local name, so they stay accurate and keep their place. I need to check every FireInvokeEvent override in this file so that none is left with `e`, including the ones that have a summary comment above them and the ones that do not.

The related files need the same treatment as part of this pass. That means the `__` and `temp` variants, the `localFunction` occurrences, and the generated-style class that used `_tmp` for the handler. In that generated-style class `_tmp` was also used for the argument array and the user-properties dictionary, and those become `args` and `properties`. I still need to look through the remaining files that change too, so the naming ends up the same throughout.

No new behaviour needs a test. The useful check is that the project still compiles and that existing handlers still run. A small test could attach a handler to one of these wrapper classes, invoke it, and confirm the handler receives the sender plus InvokeEventArgs carrying the same args and return value as before.